The toolbar's spell-check calls still target an older spell-checker service. Three actions should work with the reworked service. Clearing the content should also stop any check in progress. Opening the link editor should first remove spell marks from the selection. The Spell Check button should run the interactive dialog check with the current options.

The toolbar code currently calls ClearSpellErrors after Content.ClearContent, HideSpellErrorHighlight before reading the element and selection for the link dialog, and CheckSpelling after handing the service its SpellCheckerDialog and SpellCheckerOptions. The service now seems to be organised around a check that can be cancelled, reset, or run through the dialog. So I am moving these three call sites to CancelCheck, ResetCheck and CheckWithDialog, rather than keeping thin wrappers with the old names. I still need to confirm what each new method does to the marks.

Clearing content is the case that matters most. If a check is still running, or the dialog still holds a range in the old document, that state has to go along with the marks. That is probably why cancel fits here better than a plain clear. For the link path, the existing comment's intent must hold: the mark spans are gone before the anchor and image test reads the markup. Other callers of the old method names still need a look. Tests should check three things: no mark spans remain after ClearContent, the image-link detection ignores marked words, and the dialog check uses the options set just before it starts.